Copying doubles into a bool array only rejects non-integers today. An integer value other than 1, such as 2.0, is silently stored as false. Any value that is not near 0 or 1 should raise DomainError, so bad data is reported instead of quietly turned into false.

In the double-to-bool copy path, each source double is checked with Num.isnearint. A non-integer throws DomainError. The integer it yields is then stored as fromint == 1, so 2.0, -3.0 and any other near-integer that is not 1 become false. The comment says this outright, so it was written on purpose, but it hides bad input. The fix is to pass fromint through Num.CheckBool in both places the value is stored: the run that repeats one value ncopy times, and the per-element loop. Num.CheckBool probably already throws for anything except 0 and 1. That is better than adding another comparison in place, and I should confirm what it does. The comment needs rewriting to match the new rule.

The test copies {1.0, 2.0} with a count of 2 into a two-element bool array and expects DomainError. The 1.0 is fine, the 2.0 must fail, so the test pins down that a near-integer other than 0 or 1 is refused rather than turned into false.